Graphic files saved on a machine with one set of regional settings do not always load on a machine with another. Position and size values (X, Y, Width, Height of the child base bounds), along with other floats such as anchor ratios, control points, fill percentages and gradient values, are written in the local number format. So a file saved where the decimal separator is a comma can fail to parse, or parse wrongly, where it is a point, and the reverse is also true. Saved files should load correctly no matter which locale wrote them or which locale reads them.

At present the save routine writes m_childBaseBounds.X, Y, Width and Height with a plain float ToString(). The load routine reads each of the four attributes back with float.Parse(pAttrItem.Value), and only when the attribute exists; a missing attribute leaves that bound at its current value. Both calls use the current culture, and an existing comment admits that the format depends on it. That holds only if the same culture does the writing and the reading. Under German settings a width of 12.5 is written as "12,5". An English reader then rejects that text or reads it as 125, depending on how it handles group separators. A comma-locale reader given "12.5" has the same problem from the other side.

The fix is to pin both directions to CultureInfo.InvariantCulture: the ToString overload that takes an IFormatProvider on save, and the float.Parse overload that takes one on load. I could pass a custom NumberFormatInfo, or store the values in some encoding that ignores culture, but the invariant culture is the standard choice, adds no new types, and writes the point-separated form that XML readers expect. I keep the null checks around each attribute exactly as they are, and I rewrite the comment so it describes the invariant behaviour.

One edge case is files that already exist. Anything saved under a point-decimal culture reads the same under the invariant culture. Files saved under a comma culture will no longer parse correctly on that same machine. That is the price of the change. Adding a fallback that also tries the current culture could misread "1,5" as 15 under an English reader, so I would rather not guess. Whether old comma files need migration or a fallback deserves a separate look. The same pattern turns up in the base rect width and height, the anchor offset ratios, the spline control points, the fill percentages, and the gradient center and transparency. Each of those needs the same fix on both save and load, or one side will end up mismatched. I should also search the project for any other float ToString or Parse calls in save and load paths.

A test should set CurrentCulture to something like de-DE and save a symbol whose bounds have fractional values. It should then check that the attribute text uses a point, and reload it under en-US and under de-DE, expecting the same X, Y, Width and Height both times. It should also confirm that when an attribute is absent, the existing bound value stays as it was.